On multi-monitor setups where a monitor sits left of or above the primary one, resizing a borderless sizeable form from its edges or corners fails there. Negative screen coordinates are misread, so the resize hit-testing gives wrong results. Edge and corner resizing should work on every monitor.

The hit-test handling, used when IsSizeable is set, unpacks LParam into a screen point. It masks the low word and the high word and casts each to Int32. Those words are signed 16-bit values. A screen position left of or above the primary monitor's origin is negative, but masking then casting to Int32 turns it into a large positive number near 65535. PointToClient then gives a point far outside the form, and the corner and edge comparisons against ClientSize minus ResizeBorderSize_ resolve wrongly on secondary monitors.

I'll keep the same masking and cast each word to Int16 instead, so the sign is restored before the Point is built. That is the smallest change, matching what GET_X_LPARAM and GET_Y_LPARAM do, and the ordering of corners before edges plus the mirroring logic stay as they are. I'll also update the comment to say the coordinates are signed. A test should send a hit-test message whose LParam encodes negative X and Y for points near the form's corners and edges. It should assert the expected resize codes, such as 17 for the bottom-right corner, and check that positive coordinates behave as before.